Vaccination records whose product code is not in the drug catalogue come out incomplete. For a pre-registered vaccination with an unknown [AIC] code, fields that follow the product, such as lot and dose, are missing. When reading a patient's vaccination list, one unknown CodSanVac code leaves the list partial. Separately, each vaccination's administration date repeats its creation date, even when the two differ. Records with unknown codes should still come out whole, just without an ATC code, and the administration date should be the real one, because downstream systems receive these records.

There are two places in this data-access code where a vaccine's product code is resolved to a catalogue drug and then to an ATC code. In both, the code looks the drug up and guards the AIC display-name lookup with null checks on the drug, its IDs and the AIC id. It then dereferences the drug again for the ATC id with no checks at all. When the code is not in the catalogue, the drug is null, the access throws, and the surrounding catch takes over. At the first site, the vaccine object is returned without any fields set after that point. At the second, the whole read of vaccinations stops and the list holds only the records read before the bad one.

The fix that fits the code is to apply the same guard that already protects the AIC lookup. At the first site, I add the ATC id only when the drug, its IDs and its ATC id are all present. At the second site, varID already feeds a check for a null or empty code before anything is added. So I only need varID to be null when the drug or its IDs are missing, and the existing check then skips the ATC entry. I could instead catch per record, or drop records whose code is unknown. Either would lose data the user entered, such as lot, dose and site, for the sake of a code that is only extra information. A missing ATC is acceptable, and the AIC or catalogue entry still carries the user's code with an empty display name.

Edge cases to cover: a drug found with null IDs, and IDs present but with no ATC entry. The chained guard handles all three cases at the first site. At the second, the IDs check plus the existing varID check cover them. Records with known codes that carry an ATC id keep exactly the current output.

The date problem is simpler. DataEffettuazione is filled from the "DataCreazione" column, so it always equals DataCreazione. It should read "DataEff". I still need to confirm that the query behind that reader actually projects a column aliased DataEff. If it does not, GetValueOrDefault probably returns a default date, or it throws.

Tests should pin down three things. First, a pre-registration with an unknown [AIC] code still carries its lot and dose. Second, a PAZVAC row with an unknown code yields a Tipo entry holding the code with an empty display name and no ATC entry, followed by its lot. The list should still include the other vaccinations. Third, a row whose two dates differ should serialise the administration date rather than the creation date, so a mixup between the two columns would fail the test.